The record describing a selectable grid set for GetCapabilities' TileMatrixSet lists is nested inside GridSetRegistry, so every caller has to write GridSetRegistry.GridSetOption. Its label property is also called Title. The type should be a plain top-level type in the same namespace, and the label should be exposed as Name, so consumers can use it directly with clearer naming.

Today GridSetOption is a sealed positional record with Id, Title, Epsg and WellKnown, declared inside the static GridSetRegistry class next to ForEpsg and the method that lists the well-known OGC sets first and then each catalogued CRS as EPSG:n. The nesting adds noise at every use site and ties a plain data shape to the registry. I'll move the record out of the class to the end of the file, keeping it sealed and its doc comments unchanged, including the note on what WellKnown means. I'll also rename the positional Title to Name. I prefer a real move over keeping the nested type with an alias or shim, because a shim would leave two spellings of the same type around.

Renaming a positional parameter renames both the property and the constructor parameter. So any .Title access and any Title: named argument breaks at compile time, and I still need to search the project for them. That includes the listing method inside GridSetRegistry and probably the capabilities writers that emit the option's label. Qualified references to GridSetRegistry.GridSetOption also need updating. A test should confirm that the option list still puts well-known ids first, then EPSG:n entries, with Name, Epsg and WellKnown filled in correctly.